There is no test showing that an expedition fight ends when the defending fortress loses its base. Such a fight should ask the server to end it once half the fortress's buildings are destroyed. A test should pin this down so the behaviour cannot quietly regress.

The existing fight tests set up a game, a city and soldiers, enter the expedition window, reply to the info RPC, and press play. They then watch for the end-of-fight window. None of them checks what the client sends when buildings fall. The rule that matters is that destroying half of the fortress's base should make the client send the end request to the server. That request shows up on the wire as the message [7,""], and that is what I want to assert on.

I reuse the same setup as the nearby tests. Before touching anything I drain the wire with wire.All(), so that only messages sent afterwards are checked. Then I set Hp to 0 on every FightBuilding in FBManager.Instance().fightBuildingMap. I iterate over a copy of the map, because the map probably changes while buildings die. Destroying all of them goes beyond the half threshold, so the test proves the request is sent but not where exactly the threshold sits. That is acceptable for a first test.